Inserting a ReturnTradingPLog record through the data layer's Add method does not work. The INSERT statement it builds is not valid SQL: the column names come out wrapped in curly braces with no separators, several columns (the log, return and trading partner identifiers, submission ID, the response texts, timestamps and update source) get no value, and the value list ends with a stray comma. The statement should name every column properly and supply a matching, correctly quoted value for each, so log rows can actually be written.

Right now Add starts "INSERT INTO [ReturnTradingPLog] (" and appends each column as a braced token like "{TradingPStatus}", back to back, then goes straight to ") VALUES (". Nothing turns those braces into bracketed, comma-separated identifiers, so the column list is garbage. The VALUES part only covers TradingPStatus, SentTransmissionID, RecordedTransmissionID and RetryCount, each followed by ", ", so it also closes with a trailing comma and has far fewer values than the column list names. LogID, ReturnID, TradingPID and SubmissionID are not named at all.

I'll add the missing key columns at the front of the list. Once the list is built, I'll rewrite "}{" as "], [" and the remaining braces as brackets. Then I'll append one value per column in the same order, and drop the last two characters to remove the final ", ". The same pattern is going into the sibling table classes, so I'm keeping the mechanics identical rather than inventing something different here. For values: numeric and ID fields use ToString; string fields double their single quotes; Timestamp and CreatedTimestamp use a yyyy-MM-ddTHH:mm:ss format. Parameterized commands would be cleaner, but that reaches into the execution path below this method and the other tables.

Edge cases. A null string goes in as an empty quoted string, not NULL, which is worth a second look. The date format drops fractional seconds. The ':' in a custom format string follows the current culture's time separator, so culture handling probably needs checking. If LogID is an identity column, inserting it explicitly may fail, so the schema needs a look. A test should build the SQL for a sample record containing an apostrophe. It should check that the column names are bracketed and comma-separated, that the value count equals the column count and lines up, that the quotes are doubled, and that there is no trailing comma.